The sync store engine enum member for RocksDB is misspelled as "RockDb". That does not match the engine's real name or how its sibling factory members, such as RocksDbFactoryOperations, are named. It should be spelled correctly everywhere so that code reads consistently and searches for the engine find it.

When no LiteDB store exists, this selector sets storeEngine to SyncStoreEngineType.RockDb in two places. It does this when RocksDbFactoryOperations.StoreExists reports a store, and also in the fallback branch, where new stores default to RocksDB. It then switches on that value to call RocksDbFactoryOperations.CreateStore. The behaviour is right; only the name is wrong. I plan to rename the enum member to RocksDB and update each reference here.

Adding an alias member would leave two names for one value, so a clean rename is better. The numeric value does not change. If the enum value is persisted by name anywhere, for example in serialized settings or logs that get parsed back, a rename could break reading older data. I need to check that before renaming. The enum declaration and every other use across the project have to change at the same time, or the build breaks. A test should confirm that both the existing-store case and the no-store case still resolve to the RocksDB factory's CreateStore.